In the price-update screen, resetting the form or refreshing the price list disposes the warning error providers. After that, validation icons may no longer appear, or the screen may fail, when the user keeps working. Validation warnings must go away on reset, and the providers must stay usable afterwards.

Right now FrmActualizacionTrabajos calls erpAdvertencia.Dispose() after bgsTrabajoPrecio.ResetBindings(False), and ErrorProvider1.Dispose() when it resets the results group box. The intent is plainly to wipe any shown error icons, but Dispose tears the component down. The form keeps the same field, and later validations call SetError on a disposed provider. Under Mono that is probably where icons stop showing or something throws. The right call is Clear(): it drops every error message the provider holds and leaves it alive for the next validation. Re-creating providers would be the other route, but the designer owns them, so Clear is simpler.

FrmTrabajoCategoria makes the same mistake in its editing setup, so it gets the same fix. I should also search the other forms for ErrorProvider Dispose calls. A test should run the reset, trigger validation again, and assert that GetError returns the message and that nothing throws.